The help (guides) form does not behave as expected when it is used. It should open on the first main title, show that title's explanation, and list every main title with the open one's sub titles beneath it. Pressing the open main title again should fold those sub titles away. Today the grid can drift from what the form means to show, and nothing tests the form itself. I want this behaviour fixed and covered through the real form, not only at the table level.

The tables test class has a test for the help listing, HelpListsEachMainTitleWithItsSubTitles. It loads ndt/help_info and checks FirstUniqueIdx and GetParentUniqueIdx. It then copies the loop that UIHelpInfo.RefreshTitle probably runs: it switches TitleSearch between CheckMainTitle and CheckSubTitle and walks nMainEndPos to nSubEndPos. It expects 10, 11, 12, 20. That only shows the table returns the right rows to a hand-written copy of the form's loop. It says nothing about what the grid on the real form ends up showing. So it cannot catch the actual fault.

The fault is in ScrollGrid's DataManager. Its constructor copies the list it is given into a new List<object>. Forms clear the grid with RemoveRange(0, list.Count) on the list they passed to Init. After a copy, clearing the form's own list no longer touches what the grid holds. On refresh or fold, the grid keeps stale titles. I will make DataManager keep the very list it receives, with an empty list when given null. I will also document that contract next to the class. Copying looks safer, but it is exactly what breaks this clearing pattern, so I am not keeping it. I still need to check that other forms using CustomGrid do not rely on getting a private copy.

In place of the table-level test, I will add a UI test in the lobby tests. It opens Help_Info and calls OpenHelpInfo(0). It asserts that the selection is 10, that the grid's _TotalDataList reads 10, 11, 12, 20, and that Label_Content holds help_10_explain. After SelectHelpTitle(10), the list must read 10, 20. With that in place, the old tables test and its System.Collections.Generic using go.